The core game manager has several spots that are more convoluted than they need to be. The story-mode flag and the end-room-open check use nested or redundant ternaries that return literal true/false. Tile pooling and emptied tiles spell out zero vectors by hand. Leaving a run loads the levels scene by a bare index 1, which silently breaks if the build order changes. Tidy these up without changing behaviour, so the code is easier to read and the scene reference is named rather than magic.

Right now StoryMode is set from PlayerPrefs "RandomLoot" with a ternary that yields false when the value is 1 and true otherwise. The end-room check is worse: it returns true if not in story mode, otherwise checks StoryMode again along with InventoryFull(12) and maps that to true or false. Both are plain boolean expressions in disguise. The first becomes "RandomLoot is not 1". The second becomes "not story mode, or inventory full at 12". The re-check of StoryMode inside the false branch is redundant, so dropping it keeps the behaviour. Short-circuiting also keeps the old property that InventoryFull is only asked in story mode.

The zero vectors passed to Instantiate for pooled tiles and to SetupTile for emptied tiles become Vector3.zero and Vector2.zero. These are the same values with less noise. I won't touch the other SetupTile arguments, including the 99 emptiness sentinel.

ExitRun calls SceneManager.LoadScene(1), which only makes sense if you know the build order. I'd rather cast a named scene enum value, GameScene.LevelsScene, so the intent is visible. That value has to resolve to 1, or the exit goes somewhere else. I need to check that the enum exists and matches the build settings, and add it if it doesn't. I could load by scene name string instead, but an enum keeps the int API and avoids typo-prone strings.

The same cleanup pass touches a few other files with matching simplifications, such as Color.white and a redundant temp in a toggle. A test, or at least an assertion, should pin down that StoryMode is false only when RandomLoot equals 1. The end-room check should be true outside story mode and, in story mode, should follow InventoryFull(12). The enum value for the levels scene should equal 1.